Several tests repeat the same lookup: they find every object with a given tag and sort it by z position to get the nearest one to the level start. The repeated expression is long and noisy. I want one shared way to get tagged objects in that order, so the tests read clearly and can't drift apart.

In JobTests, two tests need the containerblocker nearest the level start. Each one writes the full chain: GameObject.FindGameObjectsWithTag, then OrderBy on transform.position.z, then First. RuleTests spells out the same chain for containerblocker, truck and coinGroup, ending in ToArray. The ordering by z is the part that matters, because the assertions index the result and compare positions. If one copy drops or changes the sort, that test quietly checks a different object.

I'll add a helper to the static Game class that returns the tagged objects as an array sorted by z ascending, with a short comment saying so. The call sites then index the result with [0] where they used First. One difference: First throws when nothing is tagged, and [0] on an empty array also throws, only with a different exception. That is fine, since these tests already expect the objects to exist. The tests keep their existing assertions. No new test is needed, because these tests exercise the helper directly.